The context page still trusts whatever it is handed. It reads the login cookie or session value as-is, and the login control now writes that cookie in an encoded form, so the page needs to read it the same way the shared helper does. It also transfers to any path given in the `Target` parameter. The package, editor-text and compile modes run for any role, even though they change the server. The memory page cache can serve one page's output for another. Identity handling should match the other pages, transfers should reach only the site's own pages, and those modes should need admin-menu rights.

Right now `ProcessContextRequest` reads `userID` straight from the `UserLogin` cookie, or from `Session` if there is no cookie. The login control now stores that cookie as a machine-key protected, URL-token encoded value, and `SiteUserHelper.GetUserID` now unprotects it. If this page keeps reading the raw value, `userID` becomes the encoded token and no longer matches any user. So I replace the inline lookup with a call to `GetUserID(this.Context)`, as the layout navigator control does. A cookie that fails to unprotect probably leaves the user empty, inside the helper's try block.

`Request["Target"]` goes to `Server.Transfer` in two places: the `htm` mode branch, with preserveForm false, and the general branch near the end, with true. The site's own links only ever point at `ControlContainer.aspx` or at pages under `~/Component/`, so I allow exactly those two. I compare mapped paths rather than raw strings so that `~/ControlContainer.aspx` and other ways of writing the same file all match. Every other target goes through `SecurityHelper.MapPathInside` against `~/Component/`, which probably throws when the path resolves outside that folder. I need to check what it does with a query string or an odd relative form. A `Target` that is missing in the `htm` branch still fails as it does today.

The `packagedownload`, `packageuninstall`, `packageupdate`, `saveeditortext` and `compilecode` modes get a gate before their handlers run. The check uses `AllowSiteEditMode(siteDoc, userRole)`, the same rule that decides who sees the admin menu, so I don't invent a second role list. Callers who fail it are redirected to `Redirect.aspx` with the site key. The mode comparison stays lower-case, like the existing checks. Separately, the memory cache key `sitekey + pageName` can collide when two requests resolve to different files. Using `filename`, which `GetFileCache` already uses, keeps cache entries one per file.

Tests should cover these cases:
- A tampered login cookie yields no user.
- A `Target` outside `~/Component/` is refused, while `ControlContainer.aspx` is still accepted.
- A non-admin role calling `compilecode` is redirected.
- Two different files don't share a cached entry.